There is no test that takes a calculated design whose controlling vehicle was picked by hand through to a saved Excel design report. Without one, nobody knows whether that vehicle survives the calculation and shows up in the report. I want such a test. Today the UI tests' stub report data returns no data, so a real report cannot run against it.

The UI test class has a private nested ReportData that implements IOpenExcelReportData. Its OpenDataset returns Nothing. That is fine for tests that never read through it, but Reports_Design.ReportAllDesignsInProject probably queries the database through that interface. Run against the stub, it would find nothing or fail. The new design test needs a report built from the real open database, so OpenDataset should pass the SQL to the standalone DesktopController.DataManager.OpenDataset with empty extra arguments. I'll also make the class Friend, so the design tests can build one instead of keeping a second copy.

UICommonTests.SaveAs has to become Friend as well, so the test can answer Mono's save dialog. The deserialized pattern's OpenDataset must hand back an empty table rather than throw. The test should check that the controlling vehicle comes back from CBR.DesignControllingTraffic. It should check that the saved sheet contains "Trucks" and lists "Tanker" twice, and that the desktop log stays empty.